The entry form in zalbeVo, with its grid, payment-day list and "Temizle" button, has no button to confirm and close it. Today the user can clear the entries but has no clear way to finish. The form should offer a "Tamam" button at the lower right that closes the dialog with an OK result, so the caller can tell a confirmed entry from a cancelled one.

Right now the designer code creates `cmdTemizle`, `clbOdemeGun`, `lblOdemeGun` and the grid `gctGiris` and adds them to the form, but nothing closes the dialog with an OK result. The simplest fix is a second `SimpleButton`, `cmdTamam`, whose `DialogResult` is `DialogResult.OK`. WinForms then sets the form's result and closes a modal dialog by itself, with no click handler. I could wire a `Click` handler the way `cmdTemizle` does, but that adds code for something the framework already handles. I'll place it at (614, 380) with a 90×23 size. In the 716×414 client area that leaves it near the bottom-right corner. I'll label it "Tamam", declare the field beside `cmdTemizle`, construct it in `InitializeComponent`, and add it to `Controls` right after `cmdTemizle`.

The text can probably still be localized through `XTMsg.Lng`. That helper looks up "FormName:ControlName.Text" keys and walks child controls, so naming the button `cmdTamam` keeps a key available. I still need to check that the form's caller actually uses `ShowDialog()` and reads the OK result, and whether `AcceptButton` should point at this button. A test should open the form, click `cmdTamam` and assert that `DialogResult` is OK and the form has closed. It should also confirm that `cmdTemizle` still clears without closing.